When a product's barcode list is rejected because one entry clashes with another product's stock code, the product's existing barcodes must survive untouched, even after the program's shared workspace is next saved. Otherwise one bad entry silently wipes valid barcodes.

URUNLER.BarcodeAdd takes a product code and a full list of QProductBarcodeUnit entries, so it probably replaces the stored set: it clears the old rows and writes the new ones. If it clears first and only then finds that "150" is another product's stock code, the refusal may leave the deletion pending in the shared workspace. A later, unrelated AppServices.Workspace.CommitChanges would then quietly persist it. I still need to check whether BarcodeAdd works on its own unit of work or on that shared one, and whether it rolls back on failure. I am adding only a test here, so that behaviour has to hold already or be fixed elsewhere.

The test saves card TK991 and gives it barcode TK991B1. It then submits that barcode together with "150" and asserts the call is refused. Next it commits the shared workspace and asserts that exactly one TBL_URUN_BARKOD row with TK991B1 remains. Counting, rather than only checking that the row exists, also catches a duplicate insert left behind by the refused call.